The recycling-experience slider code in QuickShopPage uses misspelled local names: "dltaSlider" for the experience still left until the cap, and "dltanExp" for the total previewed experience. The same misspellings repeat in three places: the server response handler, the refresh path that reads CraftManager's stored experience, and the preview that adds the selected items' "exp" currency. They make the code harder to read and search. I want the locals given clear, correctly spelled names, with the slider value, the clamping and the label text kept exactly as they are now.

In three spots, QuickShopPage works out how far the player's resolve experience has filled the level's maxResolveExp. Each spot then sets nSlider.value and writes an NGUI-coloured label giving the remaining amount. Two of them compute the remainder from a stored number. One takes it from the response's num. The other takes it from ManagerTemplate<CraftManager>.instance.nPlayerResExp.num. The third spot adds up the value of every CurrencyList entry whose type is "exp". It adds that sum to the stored amount and caps the bar fraction at 1. It also floors the remainder at 0, so the comments' case of 800 plus 300 against 1000 shows a full bar and 0 left.

The problem is only naming. The remainder local is "dltaSlider" and the summed preview experience is "dltanExp". Both are unclear abbreviations of "delta". Someone searching for "delta", or reading the preview branch next to the other two, has to stop and decode them. I'll rename them to deltaSlider and deltaExp.

I'm keeping this a pure rename rather than also pulling the three repeated label-building blocks into a helper. A shared method would be neater, since the colour tags and text are copied three times. But it would mix a behaviour-sensitive refactor into a cosmetic change. The preview path also clamps differently from the other two, and I'd rather not fold those differences together here. Every expression keeps its operands and operators: the float cast on maxResolveExp, the >= 1f cap, and the <= 0 floor. The label strings stay the same, colour markup included.

These are method-local variables, each declared with long inside its own block, so nothing outside this file can refer to them. Before renaming I need to check that deltaSlider and deltaExp don't already exist in any of these scopes, where the new names would clash or shadow. Each of the three blocks declares its own deltaSlider, as it declared its own dltaSlider before, so separate scopes mean no conflict.

There's no logic to test, but a quick regression check is cheap. A stored 300 against a cap of 1000 should still give a bar of 0.3 and a label of 700 left. A stored 800 with 300 previewed should still give a full bar and 0 left. If those two readings are unchanged, the rename hasn't altered the displayed numbers.